A model key in the RCS view models records only the number, system type and server type of a system. It says nothing about how the system is reached, such as FTP or telnet. Views and code working from a key should be able to tell the connection method. Existing keys should still compare equal exactly as they do today.

ModelKey in Midarel.RCS.ViewModels today holds three readonly fields, No, SystemType and ServerType, all set by a three-argument constructor. SystemSetting already carries a ConnectionType, and code such as the remote login factory branches on ConnectionMethodType. A key built for a system loses that information, so anything holding only the key has to look the setting up again. I will add a readonly ConnectionType field and take it as an optional last constructor parameter that defaults to ConnectionMethodType.None. That way every existing three-argument call still compiles unchanged.

The main risk is identity. Two keys for the same system must stay equal even if one was built without the method. I will therefore state in the doc comment that the field is not part of the key comparison. The equality and hash members still need a look, so that they keep using only the original three fields. A test should construct two keys that differ only in ConnectionType and confirm they are equal and hash alike. It should also confirm that the value passed in can be read back from ConnectionType.